Each time the scanner input detector starts, it overwrites whatever scan threshold was saved in the local config, so a tuned value never survives. Saved thresholds should persist. Short bursts of fast input should also not be classified as scanner input unless they meet the minimum scanner length.

The constructor of ScannerInputDetector always calls _iniFile.WriteValue for Performance/ScanThresholdMilliseconds with the current ScanThresholdMilliseconds (the comment says 100). Any threshold a site has saved is therefore replaced on every construction. I'll first read the key with _iniFile.GetValue and write the default only when the result is null or empty. That keeps seeding the ini on a fresh install without clobbering a saved value. I still need to check whether anything later loads the saved value into ScanThresholdMilliseconds, because otherwise preserving it changes nothing at runtime.

In the detection branch, the only guard besides _inputStopwatch.IsRunning is _inputBuffer.Length > 1, which exists to keep the interval ratio from dividing by zero. So two fast keystrokes can already be judged as a scan. I'll add _inputBuffer.Length >= MinScannerLength and leave the > 1 check in place, since it still protects the division if MinScannerLength is ever small. Tests should cover two cases. First, an existing ini value stays unchanged after construction, while a missing one gets written. Second, a fast buffer shorter than MinScannerLength is not treated as scanner input.